Several character tests are flaky because the road ahead still has gas tanks and destination boxes on it. The Cute Couple dance test, the police-chase ending and the Rex/Jurassic Jeep rig test all expect energy to change only in the way the test sets up. A tank picked up along the way refills energy or gives another life, which calls off the dance or the chase. These tests should be deterministic and not depend on what spawns ahead of the car.

Today these tests call StartRun and then change energy directly: they raise the decay rate with Bar.SetDecayRate(5f) and wait for Energy <= 0f, or they set the "energy" field to a small value and crash. Whatever gas tanks and destination boxes sit on the road stay active. If the car rolls into one before or after the bar empties, energy comes back. The Dance assertion or the chase ending then fails. Whether that happens depends on spawning and steering, so the failures are intermittent. The Rex test runs the rig for a while to check leg and jaw animation and eating citizens for energy, so a stray pickup can change the energy it measures.

RunTests already has a private ClearAhead that deactivates every GasTank and DestinationBox. I'm moving it to GameTest as a protected static so the character tests can share it instead of copying it. I call it right after each relevant StartRun. In the chase test I call it just before the energy is run down, so the police ending is not cancelled by a late tank; I add a short comment there explaining why. Deactivating objects rather than changing spawn settings leaves the game code alone and matches "the camera has passed them". Tanks that spawn later could still appear. The tests should pin down that once the bar is empty, the Dance trigger is set and the chase ends, with no pickup interfering.